The player ignores most of the level's traversal pieces. Passing through a grind rail's trigger, touching a wallrun line from the air, or reaching a screw pole does nothing, and rolling up and off a vert ramp never launches the vert ability. Rails, wallruns, handplants and vert air should all start when the player meets them, without firing during knockback or dying, and without snapping straight back onto a wallrun just left. The "on any ground" check also has to mean real ground, separate from the looser "counts as grounded" check that grinding and wallrunning use.

Right now `OnAnyGround` returns true when the motor is grounded or when the running ability has `treatPlayerAsSortaGrounded` set. `TreatPlayerAsSortaGrounded` just forwards to it, so the two questions are one. The Player also has no trigger callback, so nothing hands the player to `grindAbility`, `wallrunAbility` or `handplantAbility` when it enters a piece's trigger. Nothing ever calls `vertAbility.Trigger` from movement either. The pieces sit in the level but nothing connects them to the player.

I want to split the two ground checks. `OnAnyGround` becomes plain `IsGrounded`, because vert only makes sense when there is a real ground collider whose layer can be read. The old combined expression moves into `TreatPlayerAsSortaGrounded`. Every caller of either method needs a look. Any place that relied on grinding or wallrunning counting as ground through `OnAnyGround` should probably switch to `TreatPlayerAsSortaGrounded`, or its behaviour will quietly change.

For vert I'll add a step each update, after `ability.AfterTransformUpdate` and before `UpdateGroundState`. While grounded, it sets `readyToLaunch` when the ground collider is on layer 23. When ready, it stores the ground normal and the current position as the jump-off point. Once airborne, it launches only when still ready, moving upward, not jumping, and `CanStartGrind` allows it. That last check is how knockback or dying can refuse a launch, and reusing it avoids a second gate. In every other airborne case the flag clears, so falling off a ramp edge or walking off it downward does nothing. The launch uses the last point on the ramp, not the current position, so it starts from the ramp itself. None of this works unless the motor counts layer 23 as ground, so `groundMask` has to include 0, 21 and 23.

For the pieces I'll use `OnTriggerStay` and not enter, because stay fires again every step. That means a cooldown that ends while the player is still inside a trigger can still start the ability. Grind lines come first and defer entirely to `grindAbility.CanSetToLine`. Everything else is air-only. A wallrun starts only when the current ability isn't already wallrun, the current ability allows `canStartWallrun`, `wallrunAbility.CanStart()` passes, and the line is not the one last left. The wall's face comes from the line's forward. A screw pole is found with `GetComponentInParent`, since its trigger may sit on a child, and it needs `CanStartGrind` plus the handplant cooldown being at or below zero.

The "not the line last left" rule needs a reset. Otherwise a wall could never be run twice. `Land` will clear `wallrunAbility.wallrunLine`, so touching ground makes every wall available again. Each branch returns after handing off, so one trigger never starts two abilities in the same step.

Tests should drive `OnTriggerStay` directly with a trigger collider. For a rail with a corner: touching it starts grinding with the equipped move style out. Later the player is on the second line, snapped to it and past the corner. At the rail's end the ability is null, the player is near the last node, and it keeps about grind speed along the rail. Further tests should cover a vert launch when leaving a layer-23 ramp upward, no launch after a jump, and refusing the same wallrun line until the player lands.